In the AISC truss connection design code, two comments use the odd word "aldador" where "limit state" is meant. One is in GetForceRatio and one is in GetRoundShearYielding. The comments should read plainly so anyone reading about null-returning capacity checks understands them. This is part of a wider terminology cleanup.

In this file the comment in GetForceRatio explains that the starting value, taken from DesignCodeAISC.MaximumAllowedCapacityForce on the chord's section area and Fyn, caps the minimum. Because of that, the ratio stays finite when every check returns null. The comment in GetRoundShearYielding says that a null return leaves the check out of both the ratio and the report. Both comments call these checks "aldador", which is unclear and not a normal term. The methods themselves are limit-state checks, so "limit state" is the right word in both places.

This is a comment-only change. Nothing in the code's behaviour changes, so no test needs pinning. The same cleanup is happening across the other connection projects, which swap similar unclear words for "IDs". Other spots in this file may still use the word and probably need a search too.